The enhancement list view builds its merged selection array from two locals called `_array1` and `_array2`. Those names don't say that one holds selected unit IDs and the other selected billet IDs, so the units-then-billets ordering is easy to misread. The names should describe their contents, in line with the readability cleanup in the sibling unit list views. Behaviour must stay exactly the same.

In UnitEvolutionListView, the code reads `SelectionUnits.Selects()` into `_array1` and `SelectionBillets.Selects()` into `_array2`. It allocates `_mergedUnitArray` with their combined length, then copies units first and billets after them, starting at the unit count. The comment explains this order, but the bare names make every `Length` and offset in the two `Array.Copy` calls harder to check. A swapped offset would be easy to miss. I'll rename them to `selectedUnitIDs` and `selectedBilletIDs`, which matches how the limit-break view is being tidied to `unitIDs` and `billetIDs`.

This is purely a rename. The debug `print` labels "ary1:" and "ary2:" stay as they are, because they are log text and changing them is a separate decision. I'm also keeping `_mergedUnitArray` as it is, since it already describes itself and renaming it would spread the edit further. Every use of the two locals has to change together: the length prints, the allocation size, both copy sources, both copy lengths and the destination offset. There is no logic change to test. A quick check that the merged array still puts unit IDs before billet IDs, including when either selection is empty, confirms that nothing moved.